This loader opens its data file as a .NET StreamReader, but the rest of the method probably works with a java.io reader. The file should open as a java.io buffered reader. Both a path outside the data directory and a missing file must still raise RatingException 502.

Today the method builds the path from the data directory, meter number and object name. It rejects any resolved path that does not start with the base directory by throwing System.IO.IOException, then opens a StreamReader. Any System.IO.IOException becomes RatingException 502. The code that consumes in_Renamed afterwards probably expects a java.io.BufferedReader, so a StreamReader does not fit. I will keep the path check and change only the reader and exception types: a java.io.BufferedReader over a java.io.FileReader, with the guard throwing java.io.IOException and the catch on java.io.IOException. Swapping the guard's exception type keeps both failure paths in one catch, so the 502 message stays unchanged.

One edge case matters. FileReader reports a missing file as java.io.FileNotFoundException, which is a java.io.IOException, so it still lands in the catch. A System.IO exception from the path resolution would now escape uncaught; that still needs a look. Whatever later reads and closes in_Renamed should also be checked against the java.io API. Tests should cover three things: a missing file gives 502 with the original cause, a path resolving outside the data directory gives 502, and a valid file loads normally.